In `XMLRdr.Test`, the local names `st` and `doc` don't say what they hold. `st` is the reader settings, and `doc` is a streaming reader rather than a loaded document. Both names slow down anyone reading or maintaining the validation routine. Please give these locals clear names. Validation behaviour and log output must not change.

Right now `Test` declares `st` as an `XmlReaderSettings` and uses it to add the XSD schema, set `ValidationType.Schema` and attach `ValidationCallBack`. It then creates `doc` with `XmlReader.Create(xmlString, st)`, reads it to the end and closes it. The name `doc` suggests an `XmlDocument`, which misleads a reader, since this is a forward-only `XmlReader`. `st` is just cryptic. I'll rename them to `settings` and `reader`, which match their types and the usual .NET naming. Both are plain locals, so no other file can depend on them.

It is purely a rename. I'm not changing structure, for example wrapping the reader in `using`, even though the explicit `Close()` suggests it. That would change disposal behaviour on exceptions and doesn't belong here. Every use has to be renamed consistently: the declarations, the schema setup, the event hook, `Create`, the read loop and `Close`. The rest of the method stays untouched, including the path handling, the `lines` collection and the 1251-encoded log write. A test would validate a valid and an invalid XML file against a schema. It would then check that the `.log` file appears only when validation errors were collected, with the same content as before.